When an export batch contains a reading tagged with a source bus reader guid, the matching active bus reader handles it, but the export then stops. Every record after it in the batch is skipped, so nothing checks or stores them. All records in the batch should still be processed.

Inside the loop over recordCollection, a record with a non-empty SourceDeviceReaderGuid is matched against the active Bus385Reader-type readers. When a Bus485Reader's BusDeviceGuid equals the guid, the code calls OnReadCode on it and then returns true from the whole export. That early return is the bug: any records after it in the same batch never reach the normal checking and storing path. The comment even says the export returns at once. I can't just turn the return into a continue, because it sits inside the inner foreach over readers, so a continue there would only move to the next reader. I'll keep a local flag, set it on a match and break out of the reader loop. After that loop I continue the outer record loop if the flag is set. If no reader matches, the record still falls through to the ordinary handling, as it does today.

The test should put a plain record after the bus-tagged one in the batch. It should check that the export still returns true and that the bus read gets its SCCResult and EmployeeRelay. It should also check that the following record gets an SCCResult too, and that both stored records come out with directions OutOf then Into. The comment should be reworded to say the export moves on to the next record.